The move-arrow panel still labels its elements with its own separate command numbers: one for the decorative pictures and one for the arrow and slider buttons. The rest of the screen code is moving to one shared set of world commands, so the panel's buttons and pictures should carry those same values. Otherwise whatever reads the walking screen has to know a second numbering. Field counting and the covering-dialog case must behave exactly as they do today.

Right now the panel tags the six arrow buttons and the slider with CommandScreen.MoveArrow and builds every picture through the Picture helper with CommandScreen.Picture. FirstField is the count of elements already in the list whose command is not the picture value. The comment's claim that only non-picture elements count as fields depends on that one value. The other screens are switching to the shared command enums and casting to int, so this panel should do the same. The arrows and slider will carry (int)WorldCommand.MoveArrow, and pictures will carry (int)WorldCommand.None. That also means pictures are marked as elements with no command at all.

I considered keeping a separate picture constant and only moving the button command. I decided against it because the point is to stop the panel having its own numbering. Using None for a picture also reads naturally. The risk is in FirstField. It now skips every element whose command is None, so it stays right only if nothing earlier in the list uses None for a real field. I probably need to check what the caller puts in the list before the panel adds its own elements. The same applies to anything downstream that matched on the old picture constant; that still needs a look.

A test should build the panel and check several things. FirstField should equal the number of non-None elements already present, and a covering dialog should return early with FieldCount left at 0. Each arrow should carry the MoveArrow command, its index as the argument, and its pressed state. The slider should carry the Slider argument, and FieldCount should end as Arrows + 1.